The "cancel checkout" (取消退房) dialog lists the wrong rooms. For a folio, it shows registration forms whose guests are still in house, not the rooms in the same master account that have already checked out. Staff need the checked-out rooms listed so they can pick one and reverse the checkout.

GetReturnRoom collects registration forms whose FolioId is the given folio, or any folio that shares its MasterFolioId. It then filters them with an exists clause on RegistrationGuests and orders them by RoomNo. The filter matches rg.Status = 2, and the doc comment describes it as the checkout case, with guests still in house. Cancel-checkout needs the opposite set. In the existing test flow, a room that has checked out ends with status 4 in both registrationguests and rooms, so 4 is the departed state to match here. The folio and master-account scoping is correct, so I change only the status value and rewrite the summary to describe cancel-checkout.

I should check whether other callers use GetReturnRoom for the in-house case. If they do, they need their own query, not this one. The test should assert that, after room 104 checks out under the master folio, GetReturnRoom(master) returns exactly "104" and leaves out the rooms still in house.